Several XML doc comments on the string-key classes for the device return flow and the device screen end in parenthetical tags such as "(rest 20)", "(rest 21 D7)" or "(rest11 finish ruling)". These tags mean nothing to anyone reading the code or its IntelliSense tooltips, and the codebase has no other reference that explains them. Remove the tags so each summary keeps only its quoted string and its description of where the string appears. The keys and resource names must stay exactly as they are.

In ReturnDeviceStringKeys, three summaries end with these tags: LineNoteEither ends with "(rest 20)", Placeholder ends with "(rest 20)", and CodeImei ends with "(rest 21 D7)". The sibling DeviceScreenStringKeys class has the same pattern on ColumnCreatedBy, FiltersName, StripCost, CoverLegacyName, CoverMonths, CoverYears and probably more entries further down the file. The tags look like references to some outside review or planning round. Nothing in the code explains them, so in a tooltip they read as noise. The rest of each sentence already says what the string is and where it appears. The simplest fix is to delete each trailing parenthetical and leave the sentence and its final full stop. I am not rewording the descriptions or moving them anywhere else.

Not every parenthetical should go. References such as "(design decision 147)" and "(keying 1e)" in DeviceScreenStringKeys look like a different style of reference, so I will leave them unless they are clearly the same kind of tag. I also need to check the rest of that file, including the round-name entries, for more "rest" tags so the cleanup is consistent. This change touches only comments. No ResourceKey.For argument, field name or EditionFeature attribute changes, so runtime behaviour and resource lookups stay the same. A test is not really needed. A successful build, plus a search showing no "(rest" tags are left in these doc comments, is enough.